In non-final rounds of throws and horizontal jumps, an athlete whose best mark exactly equals the qualifying mark can lose their place-based advancement in the tie-handling step. Reaching the qualifying mark should count as qualifying, so only athletes who fall short of it should lose that flag. The comment on this condition should also say what it really checks.

In the tie-handling step (④) the code clears `data.PLUS` to 0 when four things hold: the round is not the final, the athlete is not an open entrant, the athlete is advancing by placing (`RankedByOrder`), and `data.KIROKU <= m_Data.TUKAKIROKU`. Its comment calls this "standard broken", but the comparison is the opposite. For distance events a larger mark is better, so `<=` also catches an athlete who exactly hit `TUKAKIROKU` and takes away an advancement they earned. Changing the test to a strict `<` keeps equality on the qualifying side. I am rewriting the comment to "does not reach the qualifying mark" so it matches the code.

Edge cases: `KIROKU` is 0 when there is no mark, so it still falls under any positive qualifying mark and is cleared as before. When `TUKAKIROKU` is itself 0, a 0 mark is no longer caught. That case probably needs a look to confirm what a zero qualifying mark means here.

While in this file I am also tidying the using directives: dropping the unneeded namespaces and adding a `QueryEvaluators` alias for the data-access types.

A test should cover three athletes advancing by placing in a non-final round: one below, one exactly at, and one above the qualifying mark. Only the athlete below the mark should lose `PLUS`.